Lottery tickets should only be scratchable in the year they were bought. Today a ticket held over the turn of the year apparently stays valid indefinitely. After a year passes, the ticket should remain in the player's holdings, but an attempt to scratch it should be refused.

At the turn of the year, NextYear forgets behaviours and bills, pays interest, advances loans, rolls the deposit rate and moves the stock market. Nothing in it touches lottery tickets. The scratch check probably compares a ticket's ProductTime against the current year, so a ticket bought last year still looks current. I'll age every LotteryData in m_HoldItems by decrementing ProductTime in NextYear. That keeps the ticket in the holdings, which is the requirement, and lets the existing "can't scratch yet" path reject it. I want to confirm that the scratch logic really uses ProductTime that way. Deleting tickets at year end would be simpler, but it drops something the player owns. I'll also extend the NextYear doc comment.

The test extends the lottery scenario. It gives 100 money back, buys a ticket and sends CommandNextYear through the message bus. Then it clicks btnCrash and expects the "这张彩票还不能兑奖。" message. It also asserts that exactly one ticket remains and that its LotteryPrize is still None, so the ticket is neither removed nor resolved.